The setup does not carry the native gRPC library that sits in the distribution's Bin folder, libgrpc_csharp_ext.x64.so. Files matching *.dll and *.json under Bin are installed, but a .so file is left behind. The installed programs expect to load this library from beside them, so an install without it is incomplete. Every setup component should install native shared-library files from Bin, on every platform, just as it already installs the DLLs. The setup tests should cover this.

The setup path table registers Bin patterns through DefinePath. "*.dll" and "*.json" are registered for SetupComponent.All under PathSetup, and Bin/x86 and Bin/x64 take "*.*" per platform. Nothing matches a shared object at the top of Bin, so libgrpc_csharp_ext.x64.so never enters the file list and is not copied. The fix is one more pattern, "*.so", on the same terms as the dll and json entries: component All, store PathSetup, no platform restriction.

I could instead move the library under Bin/x64, since its name is x64-specific and that folder is already picked up with "*.*". But the programs load it from beside them in Bin, so relocating it would break loading. A platform-filtered entry is not needed either, because the top-level Bin patterns are not platform-filtered. A general "*.so" is better than naming the one file, because any other native library placed in Bin would be missed in the same way. I should still check that no stray .so files in Bin would be swept in unintentionally.

In the file-list test, I add the .so to SetupFiles. I also add it to the expected names for SetupComponent.Client, between "Bin/ObvaTo.dll" and "Bin/x64/...". That position is where it appears to sort. I should check that against how Names orders the list. The result proves the pattern applies to Client and not only to server components. The wizard test also needs the file in the fake distribution, and it should assert that the file ends up in InstallPath/Bin after installation, next to the AppService executable that is already checked.